Every test class that loads SQL fixtures from the repository's examples folder carries its own copy of the same search-upward-from-binaries loop before reading the file. I want that fixture loading done one way in one place, so each test states only which example file it needs.

Today the RenewalDetailsTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until examples/RenewalDetails/setup.sql exists. It then reads two files, DepAcctCreation/setup.sql and RenewalDetails/setup.sql, and passes each to Scalar. The same loop appears in DepAcctCreationTests, DepInstLdgrTests, AcctSetup.NewAccts, AcctPartyTests and DDCTests. Each copy probes for a different marker file, and some then read a file other than the one they probed for.

I'll put two helpers in the shared Req module. ExamplesDir walks up until an examples directory exists, and Example reads a path relative to it. That means Req needs to import System.IO. Probing for the folder rather than a particular file means the search no longer depends on which fixture a class loads. DDCTests still lists its DDCUpload directory, so it calls ExamplesDir directly. Like the current code, the loop has no clean stop if nothing is ever found; it throws once the walk runs past the root. The existing fixture-driven tests, run from the test output directory, are the check: they must still locate and load their setup files in the same order.